Players whose career is 4 (assassin) get no default model when they come into view. The switch that picks a career's bare, unequipped model only knows careers 1 to 3, so an assassin gets an empty model name. Assassins should get their own default model, like the other careers.

The helper in Helpers switches on career. It returns CONST.ZSINIT_MODEL, FSINIT_MODEL or DSINIT_MODEL for careers 1, 2 and 3. Anything else falls to the default and returns string.Empty. An assassin, career 4, therefore ends up with no model name, and whatever loads the model probably does nothing or fails quietly for that unit. The fix is small. I add an assassin constant, "ck_init", to CONST next to the others, add a case 4 that returns it, and update the CONST doc comment to list career 4. I keep the empty-string default for unknown careers and don't change how it is handled.

For the test, the existing look-info scenario in CharactersTests is a good place to cover this. I push a second player with id 102 and career 4, with the same level, hp and speed as the first, placed at a different y. Then I assert that HeadName of Unit(102) shows "assassin". That proves a career-4 player gets through spawning, which probably depends on the model lookup.